The battle test scenes differ from the real game in several places, so tests miss real behaviour. The wolf hero (90004) can't enter or leave its wolf form. Bullets never play their hit or clear themselves. PVP enemies come pre-tagged instead of being retagged by the game, so they skip that path. Camp health bars show from the start. A tap on the soldier icon reaches the battlefield. The enemy hero can share the player's skin, so one skill request drives both heroes. The scenes should match what the game expects in each of these cases.

Every hero gets the same animator from HeroController(): stand, run, the attack and skill clips, and dead_1, which ends the 90007 dragon's form through AnimationTransition. The wolf depends on more than that. Attack90004.AnimationTransition is what makes it a wolf, and nothing in its skill4 clip calls it. Attack90004.Skill4 later triggers a "skill4_wolf" clip to turn it back, and no such state exists. So the form is never entered and never left. I'll pass the hero id in. For 90004 I'll add an AnimationTransition event at 0.7 into skill4, and a short skill4_wolf clip that fires AnimationTransition at its start. I'm keeping this to 90004 rather than giving every hero these states, because other skins probably shouldn't be rewired by a skill4 event they don't expect. The skin test should show that the wolf's first attack splashes only in wolf form, that the stats return after 20 s, and that a later attack no longer splashes.

The pooled bullets get a "stand" clip and an "explosion" clip. The game sets a "play" trigger to show a hit, and no state has that name. The hit clip is also what deactivates the bullet, through a Destroy event. I'll rename the clip to "play" and put Destroy at its end, 0.5 s in. The LightBullet test already expects the bullet to stay active at 0.4 s and be gone after another 0.6 s, and that timing fits.

Soldier() and Hero() tag a PVP enemy as Monster on Monster_Layer and flip its masks. The game's PVP code does its own retagging, so building enemies pre-tagged skips the code that matters. The PVP tests then check tags and layers the scene set up, not ones the game produced. I'll build enemies exactly like the player's units and only set isEnemy. I'll also give soldiers a levelPVP of 10. That probably raises their PVP stats, so the hp figures in the PVP and projectile tests move from 284 to 486, and the damage numbers with them. Those tests need updating, and the Commands dump gains the tag so a retag can be seen on screen.

The camp health canvases start active, and their fill images sit beside them under the camp. I'll make each canvas start inactive and put the fill inside it, so the bar appears only when the game shows it. This probably matches how the boss bar is already nested.

Touching the soldier icon currently counts as a touch on the battlefield, so a NavYes marker appears. PointerUtils treats a hit on the UI layer as a UI tap. I'll put the icon on the UI layer and give it a BoxCollider2D over the area where the icon appears through the battle camera. The canvas is the 1280 x 720 screen centred, and the icon sits at (-500, -300), which is screen (140, 60). I'll convert that point with ScreenToWorldPoint for the offset. For the size I'll turn 100 pixels into world units from the camera's orthographic size. The hero test should touch 140 60 and find no NavYes(Clone).

Finally, the enemy hero is always 90004. A hero takes any skill request sent to its id, so when the player picks 90004, one request drives both heroes. I'll use 90005 as the foe in that case and 90004 otherwise.